When a push-and-damage effect resolves, an object standing on an affected tile that cannot actually move (blocked, or already at the edge) never gets its damage hit effect or its icon handling. Only objects that travel at least one tile are processed, so a stationary target on a damaged tile looks unharmed. Every object on an affected tile should show its damage hit whether it was pushed or not. Objects that move should still get their push animation, and objects that stay put should not get one.

Right now the routine builds `originTilesToTargetTiles` by walking each origin tile forward through `emptyTiles` until no further step is possible. It records the pair only when `result != originTile`. Everything after that, both the push animation and the damage lookup through `damageEffectData.AffectedTiles.IndexOf(originTile)`, iterates over that dictionary. So a target that cannot be displaced is dropped before the damage handling ever runs. That is the cause: membership in the map depends only on movement, while damage is a separate concern.

I want to widen the entry condition so a tile is also recorded when `damageEffectData.AffectedTiles` contains it, mapping it to itself. I prefer this to adding a second loop just for stationary damage, because the damage block already computes the position, spawns `PushDamageHit` and manages the `EffectIcon`. Reusing it keeps one code path. The cost is that self-mapped entries now reach `PushEffect`, so I need to guard that call with `targetTile != originTile` to avoid a zero-length push animation.

The other edge case is timing. With distance 0, `pushToDamageTime + pushDuration * (distance - 1)` would give a hit time earlier than `pushToDamageTime`. I'll clamp it with `Math.Max(distance - 1, 0)`, so a stationary hit lands at `pushToDamageTime` and distances of 1 or more are unchanged. The distance of 0 also feeds `maxDistance`, which is harmless since it only takes the maximum. I'll update the comment above the dictionary to say objects that move or take damage are entered.

A test should check three things. A blocked object on an affected tile gets exactly one hit effect at `pushToDamageTime` and no push effect. A moving damaged object keeps its original timing. A moving undamaged object is unchanged.